Converting WPF geometry and brushes to System.Drawing gives wrong results in several ways. Radial gradients with more than two stops come out inside-out: the colour meant for the centre ends up at the rim. Stops that do not start at 0 or end at 1 can make the conversion throw. Polyline segments are drawn as closed shapes even when the figure is open, and a figure marked closed is never closed. Pens built from gradient or other non-solid brushes, and some gradient paths, are never released. Output should match WPF and not leak GDI objects.

Today the radial gradient branch builds an ellipse path, creates a PathGradientBrush from it, and sets CenterColor from the first gradient stop and SurroundColors from the last. It also assigns GradientOrigin to FocusScales. FocusScales is a pair of scale factors for the inner focus region, not a point, so feeding it a WPF origin (0.5, 0.5 by default) grows the focus area in a way WPF never intended. I drop that assignment rather than try to translate the origin, because the code has no sound mapping for it. The ellipse path is also never disposed. The brush holds its own copy of the path's points, so I dispose the path right after the brush is created.

The main bug is the blend for more than two stops. The loop copies stops in order, using each Offset as the blend position. In a GDI+ path gradient, blend position 0 is the boundary and 1 is the centre. In WPF, offset 0 is the centre and 1 is the outer edge. So the colours come out reversed. The fix is to walk the stops backwards and use 1 minus each offset. GDI+ also rejects a ColorBlend whose first position is not 0 or whose last is not 1, and WPF allows stops such as 0.2 and 0.8. So I pin the first and last positions to 0 and 1. That stretches the end colours slightly but no longer throws. The two-stop path keeps using CenterColor and SurroundColors, which already map first-to-centre and last-to-edge. Stops that are not sorted by offset would still give out-of-order positions. That still needs a look, but it is outside this change.

For pens, ToDrawingPen and ToDrawingPenWithBounds pass a freshly converted brush straight into new Pen and then drop it. A GDI+ pen clones the brush it is given, so the converted brush just leaks. I route both through a small helper that wraps the brush in a using block and returns the pen. If the brush converter can return null for some kind, new Pen would throw there just as it did before. I should probably confirm the converter either throws or returns a real brush, as the existing comment says.

In the path geometry loop, a PolyLineSegment is added with AddPolygon. That closes the points into their own figure, so an open polyline gets an extra closing edge when stroked and breaks continuity with later segments. AddLines continues the current figure instead, which matches how the other segment kinds chain from ptStart. The other side of this is that nothing in this loop closes a figure, so PathFigure.IsClosed is ignored. After all segments of a figure are added, I call CloseFigure when IsClosed is set. This happens before the per-figure transform step the existing comment describes, so the transform still applies once to the finished figure.

I considered keeping AddPolygon and only avoiding it for open figures. But a polyline segment in the middle of a closed figure should still join its neighbours, so AddLines plus an explicit close is the consistent approach.

Tests should pin several things down:
- A three-stop radial gradient puts the first stop's colour at the centre and the last at the rim.
- Stops at offsets like 0.2 and 0.8 convert without an exception.
- An open figure built from a PolyLineSegment has no closing edge when stroked.
- The same figure with IsClosed set does get a closing edge.
- A pen built from a LinearGradientBrush still draws correctly after its source brush has been disposed.